The device list in the first step of "From Camera, Scanner, CD, Card Reader" offers cameras, scanners known to LowLib, card readers and CDs, but leaves out TWAIN scanners. Users with such a scanner cannot pick it. It should appear in the list so its pictures can be downloaded like a camera's.

When CameraDownload builds photoDevices, it adds the LowLib.WiaDeviceManager devices, and in some case it also registers FolderCamera. All of this runs inside a try whose catch takes any Exception. Nothing asks TWAIN for its sources, so a TWAIN scanner never reaches CameraDownloadDialog. The fix is to add TwainLib.Twain.Sources() to the same list, right after the WIA devices, inside the same try. If enumeration throws, the existing catch handles it as it does for WIA failures. Building a separate list or a separate step seems pointless when the dialog already takes any PhotoDeviceInfo. I also update the class summary to name TwainLib.

The test should build CameraDownload, find the entry in photoDevices whose Type is TwainScanner, and run the transfer with prefix "Scan". It should then check that the pictures land as "Scan 001.bmp" and "Scan 002.bmp" and that the second keeps its size. The test probably relies on a new "Scanner Folder" setting, which needs a default in the settings list. It must restore that setting afterwards.